On the gacha screen, the "free try" state is decided in two different ways. The price icon checks against the first try of the `Tries` enum, but the try label, the price text and the Android back button compare `_try` with a bare literal 0. These should all agree on what the free first try is, even if the enum's numbering changes. A little dead scaffolding should also be tidied away.

Today `UpdateTryNum` hides `tryPriceIcon` when `_try` is `Tries.First`. The same method chooses the "FreeTry" label and the empty price string with `_try == 0`, and `AdroidBackButtonClick` calls `ExitGacha` only when `_try != 0`. C# lets the literal 0 convert to any enum, so this compiles. It only stays correct while `Tries.First` happens to be zero. `GetTryPrice` adds `(int)_try` into the cost, which hints that the enum values may carry meaning beyond ordering, so I don't want to rely on that. If the numbering ever moves, the label and price could say "paid" while the icon is hidden, and the back button would stop matching the free-try state. I'll compare against `Tries.First` everywhere rather than casting to int or pinning the enum's value. That names the intent and matches the check that is already there.

While I'm here I'll inline a few single-use temporaries that add nothing: `idx` in the icon lookup and `result` in `GetTryPrice`. The same kind of cleanup goes elsewhere, such as the empty `prefixStr` in the shop price text and the `hashedPassword` local in `HashPassword`, which can return from inside the `using` block. None of this should change behaviour. A test should go through each `Tries` value and check that the "FreeTry" label, the hidden icon and the empty price all appear together, and only for `Tries.First`. It should also check that the back button exits only for later tries and that `GetTryPrice` returns the same numbers as before.